When the pod sends a command-result reply that is a failure, or that carries an instance id the form is not waiting for, the receive handler stops moving through the buffer. It keeps re-reading the same reply, so the app spins and burns CPU instead of handling later data. Any such reply, matched or not, should be stepped over so parsing goes on normally. The typed-packet test should catch this: a packet sent by hand with an unexpected id should reach the robot, and the form should then stay idle rather than loop.

In the receive loop, the `SW_INFORM_COMM_RESULT` case reads byte 9 as the result and byte 10 as the echoed instance id. It only does `k += 12` inside the nested check where the result is 0 and the id equals `sent_instance_id`. In every other case k stays where it is, and the comment says bytesRead is not reduced either. So the next pass lands on the same frame and takes the same branch. A failed result, or a reply to a packet typed into `textBox_socket_tx` with an id the form never set, leaves the parser stuck on that frame for good.

The fix is to record `received_instance_id` only on a matching success, and to advance k by the 12-byte frame length on every path out of that case. I am not dropping unmatched frames some other way or resetting the buffer. The frame length is fixed and already known, and stepping over keeps whatever follows in the same read intact. The comment needs rewording to match the new behaviour. The other cases probably deserve a look for the same "advance only on success" pattern, but this case is the one the test hits.

For the test, `SendTypedPacketAndClear` currently uses `Connected()` and asserts that `textBox_status_pod_id` becomes "33". That depends on heartbeat status frames, and those frames would also keep the process busy and blur any CPU reading. So I am turning `ResetHeartbeatAfter` into a helper that takes the form: it connects with Heartbeat unticked, runs the test body, and restores `HBThread.enable = 1` in a finally. The existing heartbeat test then shrinks to its two assertions inside that helper.

The typed packet uses id 05 so its reply cannot match what the form expects. The test waits until the printed log shows "<< cmd 0x67 id 0x05 payload 21 00 00 00" and `Ui.Robot.Plate` is 1, which shows the lift reached the robot. It then samples the process's `TotalProcessorTime` around `Ui.Pause()` and requires the increase to stay under half a second. A stuck parser would blow well past that, while a parser that stepped over the reply stays near idle. The clear-textbox part of the test stays as it is.